The cold chain report class has no shared way to lay out the PDF it produces. There is no common PDF document and layout document for the report code to work with. There is no standard title block naming the registration, and no consistent styling for field labels, section headings or measurement table cells. Pages cannot be broken or numbered. The report should get a centred title with the registration name, uniform text sizes, visible marking of inspection values in the measurement table, and "page N of M" on every page, so the printed journal is readable and complete.

The ColdChain partial class already works out report content, for example in HumidityEventsTime. It has no fields holding the iText PdfDocument and layout Document, though, and no small builders for the recurring paragraph styles. Without them every report section would repeat font sizes and alignment inline, and the title and page numbers would drift between sections. Other parts of the project also appear to be in a cleanup, with unused iText usings being dropped, so keeping the report layout self-contained in this class fits that.

I plan to expose pdf and document as public fields. Whoever creates the writer can then assign them, and every section method can write through them. The text builders take a nullable string for labels and cells and fall back to an empty string, so a missing value leaves a blank rather than throwing. A table cell takes an underline flag, which is how inspection marks will show without adding another column. Header writes the title, the cold chain line built from regName, and a solid separator. AddNewPage inserts a NEXT_PAGE area break.

Page numbering has to come last, once the total is known. For that reason ShowPages takes the total and draws right-aligned text near the top-right corner of each page, inside the right margin and at half the top margin. It uses the default page size, so a page with a different size would misplace the text. The callers probably still need to set pdf and document before use, and immediate flush may need checking so earlier pages can still be drawn on. A test should open a generated report and check the title text, the "стр. N из M" string on each page, and a blank cell for null input.